The cast report decides whether to include canceled casts by comparing its "with canceled" setting against the field converter's canceled flags, not against the report's own cast-matrix options. That mixes two unrelated enums, so the check is wrong and the file may not even build. Canceled casts should show exactly when the report setting asks for them, in both the report data and each production's matrix.

Right now, m_reportSettings.WithCanceled is tested against ConverterFieldSettings.WithCanceledFlags.None in two places. One sets WithCanceledCast on the report data object. The other passes a flag into the CastMatrix constructor for each ProductionCastMatrix. The setting probably holds a CastMatrix.WithCanceled value now, and C# does not allow != between two different enum types. So the right reference value is CastMatrix.WithCanceled.NoCanceled. Every other value, whether it means canceled casts only or mixed, counts as "with canceled", just as every non-None flag did before. I am not inventing a new mapping here. I am only comparing within the enum the setting actually uses. Both sites must change together, or the report data and the matrix could disagree about showing canceled casts.

The name ConverterFieldSettings is probably still used elsewhere in this file and could now clash with another type of the same name. I pin it to Jalbeno.Core.FieldConverter.ConverterFieldSettings with a using alias instead of rewriting every use. WithCanceledActivities stays as it is: it comes from the activity filter's statuses, not from this setting. A test should build the report with NoCanceled and check that canceled casts are left out of both the data object and the matrix. It should then repeat with another WithCanceled value and check that they are included.